Every time the device tag is invalidated, another handler is attached to DeviceTag's PropertyChanged. Over time one change to the tag raises the "DeviceTagToolTip" notification several times, and the view model keeps collecting handlers. After each invalidation there should be exactly one notification per change.

In the invalidation method, after DeviceTag is forced empty through AcceptIfValueMatchesWorkingValue(string.Empty, true), an anonymous lambda is subscribed to DeviceTag.PropertyChanged. A lambda cannot be unsubscribed by reference. So each invalidation adds one more subscription, and a single DeviceTag property change then raises "DeviceTagToolTip" once for every earlier invalidation. I want the forwarding moved into a named instance method, RaiseToolTipChanged. Before invalidation subscribes with +=, it unsubscribes the same method with -=. Removing a handler that is not attached does nothing, so the first call works as well.

The alternative is to subscribe once in the constructor. That only works if DeviceTag is never replaced. I haven't checked that, and detach-then-attach holds up either way. The sibling view model with RpuDeviceTag has the same pattern and needs the same fix, raising "RpuDeviceTagToolTip". A test should invalidate several times, then change DeviceTag, and assert "DeviceTagToolTip" is raised exactly once.